The comment on the traffic tab-tap branch says tab taps leave the stored region view name untouched, so a refresh or resume reloads the previous tab. That seems wrong: the tab that is shown is what comes back. The comment should describe the real behaviour so nobody relies on the false claim.

When navRegion is one of the five traffic tab views, the branch calls NavigateInsideRegion on "TrafficRegion" with PrepareNavigationParameters(false), so tab taps never force a refresh. The comment above it also claims that _selectedRegionViewName is not updated, meaning a refresh or resume would reload the previously stored tab. As far as I can tell, the base NavigateInsideRegion writes the target into _selectedRegionViewName. I still need to confirm that in the base class before rewording. If it holds, the comment contradicts what the call does, and a reader could build wrong assumptions on it about resume behaviour.

The fix is to reword the comment only. It should keep the "never force a refresh" point and say that the base method stores the tab, so refresh or resume reloads the tab that is shown. I am not changing any code, because the current behaviour is the one we want. A test could pin this down: tap a tab, trigger a refresh or resume, and check that the same tab reloads.